On graphs laid out toward the west (W or SW), clicking the plot reports the wrong X value whenever the axis does not start at zero. A click right at the origin with a minimum of 10 reads back as -10. The same sign problem affects Y in several of the date/time and mixed pixel-to-data conversions. Separately, the list versions of the X and Y data-to-pixel conversions ignore Zoom, so zoomed plots put list points in different places than single points. Reading the graph should give the true data value, and list and single conversions should agree.

The pixel-to-data conversions share one pattern. They take the axis span, get a step of pixels per unit from GraphWidth or GraphHeight, then turn the pixel offset from GraphZeroPoint into a value and add the minimum. For W and SW the X branch handles the reversed direction by negating the whole result: -((XPos - GraphZeroPoint.X) / step + XMin). That negates XMin too. It only works when XMin is 0. With any other minimum, the origin pixel maps to -XMin instead of XMin, and every other pixel is off by twice the minimum. The same expression appears in the float, double and DateTime-ticks single-axis methods and in each TransXYPointToData overload. Several of those overloads, the ones taking DateTime on one or both axes, have the same negate-everything form in the Y branch used for layouts other than E and W.

The fix is to reverse only the pixel difference: (GraphZeroPoint.X - XPos) / step + XMin, and likewise (GraphZeroPoint.Y - MousePoint.Y) / step + YMin for Y. One alternative is to negate the offset term but leave XMin outside the negation. That is the same thing written less plainly. Writing the subtraction in reverse order reads as "distance in the direction values grow", which is what the comment should say. The existing comment claims pixels grow to the left of the origin. It is really values that grow leftward, so I am rewording it, and the combined method's comment should say "reversed" instead of "negated". The Y branches I touch follow the same rule. I am not assuming anything about Y branches I leave alone. They probably already use the reversed-difference form, but they still need a look.

For XMin or YMin equal to 0 the new expression gives the same number as the old one, since -(a/s) equals (-a)/s. So callers that always start axes at zero see no change, and only nonzero minimums, including DateTime ticks, which are never zero in practice, get corrected. That matters most for the ticks overloads: today they return a negative tick count for a west-facing time axis, which is nonsense.

The second problem is in TransXDataToPoint and TransYDataToPoint for lists. Their comments state outright that the step uses GraphWidth or GraphHeight without dividing by Zoom. The single-value overloads do divide by Zoom. With Zoom other than 1, a series plotted through the list method lands somewhere different from the same values plotted one at a time. I am making the list step GraphWidth / Zoom / diff and GraphHeight / Zoom / diff to match, and updating both comments. I am not touching the list versions' per-item mapping, ordering, or empty-list behaviour.

Edge cases carry over. A span of zero still divides to an infinite or NaN step and yields XMin or NaN, as the existing comment on the float X method notes. A Zoom of 0 would now give an infinite step in the list overloads, just as it presumably already does in the single-value ones. I am not adding guards, because the single-value paths have none either. Callers that compensated for the missing zoom in the list methods, or for the sign bug by re-negating, would now be double-correcting. I still need to search for call sites that flip the sign of results when the layout is W or SW.

Tests should check that, with GraphLocation W and XMin 10, a click at GraphZeroPoint.X returns 10, and a click one step to the left returns 11. A similar check for Y in an SE or SW layout should use a DateTime minimum and confirm the origin returns YMin.Ticks. A round trip from data to pixel and back should return the original value for each layout. The list conversions should match the single-value conversion element by element with Zoom set to something like 2.